The dial-code list for a pricing group builds its child-row search with the AND operator spelled `SearchOperator.AND_Op`. Other forms use other spellings. This form should use the same AND member as the rest of the application, so its parent-row filter keeps working.

In FrmCallPricingGroupDialCodesList the child band limits rows to the form's pricing group by combining a single item, CallPricingGroupGUID equal to m_CallPricingGroupGUID, in a Group. The Group is built with SearchOperator.AND_Op. Across the project the same operator is spelled OperatorAnd, And_Operator, AND_Operator or Andop, and those forms are moving to SearchOperator.AND. AND_Op probably no longer matches the enum, or at least differs from the name everyone else now uses. I will switch it to SearchOperator.AND. That keeps the meaning, which is a conjunction over the group's items, and with only one item the result should be the same.

Nothing else on this form needs to change. The "SearchController_SearchGroup" key, the DbType.Guid item and the ORDER BY on DialCode stay as they are. A check should confirm that the project compiles and that the band still shows only the dial codes for the current pricing group, sorted by dial code.